The trip service still records a missed must-go trip and an FBO arrival using client-history and FBO-use kinds that no longer match the current enum vocabulary the rest of the code uses. It should record them under the current kinds so that those records are classified the same way everywhere.

When a client misses a trip, TripService adds a ClientHistory row with Kind = ClientHistoryKind.Missed, a line built from ClientLifeEvents.MissedLine, and JSON holding the trip id and outcome. When a flight's arrival is logged, it adds an FBO-use record with Kind = FboUseKind.Arrival at the block-in time. The enum members appear to have been renamed across the codebase. Other services are being moved to Referred, FirmFirstCall, FirmOffice and Retirement, so these two references are probably stale. I'll switch them to ClientHistoryKind.MissedMustGo and FboUseKind.Parked. Every other field, including the JSON payload, stays the same.

This maps old names to new ones rather than being a straight rename: ArrangementOffered and Invitation both become Referred, and NoShows, CancelledByBuyer and CancelledBySeller all become Cancelled. I still need to check how these kinds are persisted. If they are stored as strings, existing save rows with the old names would need a migration. A test should assert that a missed trip writes a MissedMustGo history row and a logged arrival writes a Parked FBO-use row.